Across the admin bridge and related source files, the using sections have built up many namespace imports and aliases that nothing in the files refers to any more. In this file they include the xcContracts and xcSelections namespaces and several constant aliases. This clutter hides the real dependencies and slows navigation and review. The files should import only what they use and still compile and behave as before.

This file's using block imports namespaces the body probably no longer touches: the xcContracts entities and services, galsaRio.Constants, Belvovan.Core.Logic.SPObjects, the AutoAddUsersToCPOps operations, the xcSelections namespaces, and the cpAdminConstants and xcSIConstants aliases. I drop them and keep galsaRio.Logic, the CommonProcessing namespaces, the PermissionLevel alias for SPRoleType, and xcAdminResources. For each dropped name I should check that no type or extension method in the file resolves through it. The build is the real check, because a missing import fails loudly.

The same cleanup covers sibling files. One of them, ListItemsCommonA, has an alias galsaRio = Belvovan.Core.Logic that shadows the real galsaRio namespace. Deleting the alias would change what galsaRio.xcListFolder means, so there I write Belvovan.Core.Logic.CommonProcessing.ListItemsCommon in full and add a namespace-scoped alias to global::galsaRio.Logic. No test is needed beyond a clean build and no change in behaviour.